Pausing with Escape is unreliable: presses are sometimes missed or counted twice, because the check sits in the physics step. Separately, the ship's dampener particles switch off whenever velocity is below 2 on each axis, so a ship moving fast in the negative direction is treated as halted and loses its dampener effect. Both should behave consistently.

Right now FixedUpdate polls Input.GetKeyDown(KeyCode.Escape) before doing the thrust and steering work. GetKeyDown is true only for the rendered frame in which the key went down. FixedUpdate runs on the physics timestep, which can run zero or several times in a frame. So a press can be missed, or ToggleTime can fire twice and undo itself. I'm moving the pause check into its own Update method and leaving the axis-driven steering in FixedUpdate. GetAxis is a continuous value, so reading it in the physics step is fine.

DampenSpeed only checks the upper bound, rigidbody.velocity.x < 2 and velocity.y < 2. Any large negative speed passes, and leftDampener/rightDampener emission gets disabled while the ship is still moving fast. Comparing Mathf.Abs of each component against 2 makes the "halted" test symmetric. Values of exactly 2 or -2 still count as not halted.

Tests should check that one Escape press toggles time exactly once, and that a velocity such as (-5, 0) keeps the dampeners emitting.